The report test for the monthly time sheet summary looks for the engineer's row on whatever grid page comes back after choosing the month. Once the shared test database holds enough other users, that row can land on a later page and the test fails for no real reason. It should find the row wherever it is paged.

Right now the test opens Report/TimeSheetSummary.aspx, posts back txtMonth with the current yyyyMM, and then calls Admin.RowIndexOf on that single response, asserting the engineer's name is at index 0 or higher. The grid is paged, so the result depends on how many other users already have hours this month. Other tests such as EvaluationReport and DepartList have the same weakness, and those are getting the same fix. I'm wrapping the post-back result in Admin.PageTo(web, page, name) so the test moves through the pages until the one holding the engineer is loaded.

I'm not lowering the grid's page size or filtering by user in the test. The form might not offer either, and changing the page would mean changing what is under test. The later assertions still work on the returned page: RowIndexOf must find the row, and two cells must read "7.5". That means PageTo has to return the page it ended on, and probably also the unchanged page when the row already sits on the first page.